After a client object is disposed, its "connected" state stays true even though the channel is gone. The next operation then skips reconnecting and uses a missing proxy, so it fails. Disposing should leave every client in a state where the next call reconnects.

Today Dispose closes the factory, nulls the proxy fields and runs base.Dispose, but it never touches m_bConnected. The CheckConnection(dvUser) comment even states that Dispose does not reset it. Every operation reconnects only when that flag is false. A disposed object that was once connected therefore keeps a true flag over a null proxy and probably fails with a null reference on the next call. CheckConnection(dvUser) works around this by clearing the flag itself before it calls Dispose. The fix belongs in Dispose, because that is the one teardown path every connect method already goes through. I also apply the same reset to every sibling client's Dispose so they all behave alike.

In CheckConnection I keep clearing the flag first. It still matters there: if building the channel throws, the flag stays false and the next call retries. I only drop the remark in that comment saying Dispose leaves the flag alone. Setting the flag to false is idempotent, so a second Dispose, which only reruns base.Dispose, is unaffected. The connect methods call Dispose before building, and they probably set the flag again only after the channel exists. That ordering still needs a look in each class. A test should connect, dispose, then call an operation, and check that it reconnects rather than throwing. It should also check that disposing twice leaves the flag false.